The Usuario page crashes when a request arrives without a User-Agent header, for example from scripts or monitoring tools. It should load normally in that case. Separately, long observations are cut to 499 characters when they should keep the full 500.

In the page's setup, where the theme is set from the "theme" app setting, the code calls Request.UserAgent.IndexOf for "AppleWebKit", "Unknown" and "Chrome" so it can clear Request.Browser.Adapters. When a client sends no User-Agent, Request.UserAgent is null and the first IndexOf throws before the page renders. I want to guard the whole OR expression with a null check and wrap the existing OR terms in parentheses, so a missing agent just skips the adapter clearing. The other pages that run the same check, BuscarUsuario and Preferencia, get the same guard.

When saving, observations longer than 500 characters are cut with Substring(0, 499). That drops one more character than the limit allows. It should be Substring(0, 500), so the stored text is exactly 500 characters, and text of 500 characters or fewer still goes to the else branch. A test should cover a request with no User-Agent and an observation that is over 500 characters.